When a bidder withdraws a submitted bid file, the result of the sync to the dedicated server is ignored. If that server-side revert fails, the local relation is still reverted and the user may see a success message. A failed server revert should stop the withdrawal and tell the user to try again, so the two sides do not drift apart.

Right now the withdraw handler calls TenderSynchronousHelper.RevertBidFile with the project's bid section ID, the prepart flag and the trimmed company ID. It stores the outcome in revertBidFileFlag and never reads it. The code then looks up the selected BidderAttachmentRelationVM and calls RevertBidAttRelationByBidFileKeyID over the web proxy. The message the user sees depends only on that second result, so a failed server revert stays hidden. The dedicated server can end up holding the file while our relation shows it as withdrawn.

I will check the flag right after the sync call. When it is false, I show "文件撤回失败，请重新撤回！" through MessageBoxWin with parentForm and return before the web revert runs. I am not attempting a rollback or retry, because nothing has changed locally at that point. An early return is enough to keep the two sides consistent.

I also need to update the comment on the web revert, since it now only runs after the server succeeds. A test should cover two cases. If RevertBidFile returns false, the error tip appears and RevertBidAttRelationByBidFileKeyID is never called. If it returns true, the existing flow continues as before.